Code that asks the device whether a feature is available, or that sets an alarm level, passes bare integers: 6, 9, 10, 20, 23, 29 for capabilities and 0–2 for alarm levels. Readers cannot tell what each number means, and typos go unnoticed. Give these values readable names.

Today DeviceCapabilities.IsFunctionAvailable and CommandField.SetAlarmLevel are probably called with raw integer literals, going by their documented signatures. The capability index mixes several sources. 9, 10, 6 and 20 are bits of the device options field and also keys of its option table. 23 is a firmware rule, and 29 is the function behind the unmute fields. Nothing at the call site explains this. I add a CapEnum beside the existing settings enum in the DEVICE_BRTS28 namespace, with TAMPDETECT, ADAPTIVEGAIN, MUTEHW, POWERMANAGER, MUTESW and UNMUTEHW. I also add an AlarmState enum with good, info and error levels at 0, 1 and 2.

The numeric values must stay exactly as they are, because other code keys on them. I use explicit assignments rather than relying on declaration order. The call sites in other files then need updating to use the enum members, with casts if the methods still take int. A test should pin down each member's underlying value.